When several adjacent tiles are removed in one match, the Black Death tile keeps taking hits after its single required hit has already killed it. The hit count should stop once it reaches the kill threshold, so one match kills it once and no further hits are counted after death.

Right now BlackDeathTile, when it sees two or fewer distinct colours in setColors, loops over every entry in tilesRemoved. It applies damage for each one that is an orthogonal neighbour or sits on its own cell, and nothing stops the loop after the tile dies. timesHitToKill is 1, so the first adjacent removal already kills it. Every later adjacent removal in the same pass still adds a hit, which probably means extra kill handling, scoring or effects. The simplest fix is to add timesHit < timesHitToKill to the loop condition, so iteration ends once the threshold is reached. A break inside the body would also work, but the loop condition keeps the guard visible and doesn't depend on how the body applies damage. The branch for more than two colours, where only the first adjacent removal deals 1, probably stays as it is, though I should check it too.

BlackHoleTile, VintageTile and LeechTile use the same loop shape, so they get the same guard. A test should remove several orthogonal neighbours in one match with at most two colours present. It should confirm that timesHit ends at timesHitToKill and that the death is handled only once. A second test should confirm that a non-adjacent removal still doesn't count.